The indexing test for ListContainer checks only two unnamed items of the same type, so it never shows that the suffix keeps counting past "_1". I want the test to also cover a third unnamed string, so that a regression after the second duplicate gets caught.

With AllowIndexing on, the test currently adds "first" and "second" without names, then a named "Count" entry. It checks that they resolve under "String", "String_1" and "Count", and that Count is 3. That proves the first collision gets a suffix. It does not prove the numbering goes on. An implementation that always appends "_1", or that hits the same collision again on the third add, would still pass.

I'll add a third unnamed string, "third", and assert that GetSourceOfKey<string>("String_2") returns it. That pins the suffix at "_2" and not something like "_1_1". The named integer stays in place to show that explicit keys are untouched. Because there is one more entry, the count assertion moves from 3 to 4. I'm extending this test instead of writing a new one, because the existing setup already sets the scenario up.